When a bad delay or a bad file path is given, the CLI prints only the one-line error and exits. It never shows the usage text, so users cannot see the valid options. The XML report is also always written, even when nobody asked for it. Users should see the usage after these errors, and should get the XML file only when they request it.

Right now Main calls Parser.Default.ParseArguments(args, options) and treats the bool result as success. On the delay-range and file-path error paths it calls options.GetUsage() but drops the returned string, so nothing reaches the console. I am moving to the parser API that takes a factory and returns a ParserResult<Options>, and checking its Tag against ParserResultType.Parsed. That API prints the help and the errors itself on a failed parse, so I only keep the GetUsage call there. The [HelpOption] attribute goes away. I store the result on Options.ParseResult because HelpText.AutoBuild now builds its text from a parser result, not from the options object. On the two validation paths, which run after a successful parse, I wrap GetUsage in Console.WriteLine so the text is actually printed.

xmlDocWriter.writeDoc currently runs on every scan. I guard it with options.WriteFile. That option still has to be declared in Options with a suitable switch, and the help text should describe it. The registry write keeps its own DontWriteRegistry guard. Tests should check that a scan writes no XML file unless the option is set, and that a delay outside 0..600 prints the usage text.